After the recent reorganisation of shared helpers and namespaces, the map view code no longer builds cleanly. Its calls that create the stroked name labels for restaurants, paths and search results do not match how the label helper is now declared. The file also imports a namespace it should no longer depend on. The goal is to get the view compiling against the reorganised code without changing what it draws: labels should look the same and land in the same places. The invisibility-thread entry point should also take a parameter name that says what the flag means.

Right now the view builds stroked labels in three places: a restaurant's name, a path's short name, and a search result's name cut to 12 characters. Each call passes two ILabel variables to UtilityDomain.GenerateStrokedLabels by ref and then uses them, either through UtilityDomain.GetImageFromLabels or alongside a screen point. In the first two places the variables are declared and set to null just before the call. In the search-result place they are declared earlier in the method. The file also imports App3.Services, and StartInvisThread takes an optional bool named bforce.

The label helper is probably being changed to hand both labels back as out parameters. That makes sense because it only ever produces the labels and never reads them. Once that happens, ref arguments stop compiling, and every call site has to pass them with out. Calling with out also works fine when the variables already start as null. In the search-result path it removes any need for the variables to be set before the call. The App3.Services import probably points at a namespace that moved or is now unused. I want it gone rather than kept around, because nearby files are being cleaned the same way. They switch to using static App3.Domain.ProjectUtility, and they fully qualify App3.sqlite.DBMapWrapper so it cannot clash with App3.Domain.sqlite. This file already imports App3.sqlite, which I keep.

I could leave the helper taking ref and add an overload. That would keep two signatures doing the same job, and the reorganisation is clearly meant to narrow things down, not widen them. So I update the three call sites rather than work around them. I leave the colours, font size, stroke width and the 12-character truncation exactly as they are, so the output does not change.

Renaming bforce to selected is a small, separate fix. Any caller that passes the argument positionally, or leaves it out, is unaffected. But a caller that names it as bforce: would stop compiling, so I need to search for named uses before I rename. I also need to check that the method body and any interface declaring StartInvisThread agree on the new name. The new name is probably meant to describe what the flag actually controls. Since I am only renaming, behaviour stays the same.

For verification, the main check is that the solution compiles and that nothing still calls GenerateStrokedLabels with ref. A useful test calls GenerateStrokedLabels with out and asserts that both labels come back non-null and carry the given text. A quick visual check should confirm that the restaurant flags and search-result labels still render with the purple-on-white stroke.